The guide test that checks which missions get completed declares its own small mediator just to record the bodies of mission-complete notifications and registers it with the facade by hand. That duplicates what the shared test start-up helper already offers for listening to notifications. The test should capture those notifications the common way, so it stays short and consistent with the other tests.

Right now the test class holds a nested `Completed` mediator named "GuideTests.Completed". It lists only `NotiConst.OnCompleteMission` and appends each notification body to a `missions` list. The test builds one after `StartHelper.StartScene()`, registers it through `Facade.Instance.RegisterMediator`, and then asserts that `missions` equals `{ 2 }` once the guide shows "B2". That is boilerplate for something `StartHelper.Listener` already does. It also gives this file its own registration to manage, under a fixed mediator name that could linger into later tests if nothing removes it.

I'll delete the nested class and get the recorder from `StartHelper.Listener.Add(NotiConst.OnCompleteMission)`. The assertion then reads its `bodies` instead of `missions`. Whatever the `try` block's `finally` does with the old mediator still needs a look. If it removes the mediator by name, that cleanup has to go or change to fit the listener. I'm assuming the listener is torn down with the scene helper, but I'll confirm that. The assertion itself stays the same: exactly one completion, for mission 2, and none for missions 1 or 3 at that point.